Snapshot markers on the memory graph are drawn in the wrong place. Their positions, the sample times in the graph's CSV export and the time in the snapshot info box don't agree with the graph's own time axis. A snapshot taken at a given moment should line up with the graph at that moment. The CSV's time column and the snapshot info box should give seconds from the start of the session on the same scale. Without this, users can't tell which memory level a snapshot was taken at, and exported times can't be compared with snapshot times.

Today `MemoryGraph` puts sample i at `i * interval_seconds`. It takes that interval from `m_Settings.GraphUpdateInterval`, the user's settings object that `GraphForm` passes in. The snapshot marks come from a different clock: `snapshot.Time / TicksPerSecond`. That is the engine's raw clock, not time since the session started. So the lines count from zero while the marks count from wherever the engine's clock began, and a mark can land far off or be pushed out of the plot. `SaveAsCSV` has the same `i * GraphUpdateInterval / 1000` formula for its time column, and the snapshot info box shows the raw clock time.

The interval itself is the second problem. The samples are taken by the engine, so the spacing that matters is the engine's `MemProCLR.MemPro.GraphUpdateInterval`, not what the settings say now. These probably drift apart when the setting changes during or after a session. Reading the engine's value removes the graph's need for `Settings`. I'll drop `m_Settings` from `MemoryGraph` and from `GraphForm`, and build the graph without arguments. `GraphForm` keeps its `Settings` parameter so its callers don't change, even though the parameter is unused for now.

Both axes need one origin, the session start, and the engine gives me no direct value for it. What I can get is `CurTime`, the sample count and the interval. If the engine takes sample i at i + 1 intervals after the start, then the start is about `CurTime` minus count × interval in ticks, accurate to within one interval. I could instead record a start time on the UI side when the session opens. That would break for sessions that are loaded rather than live, and it would copy something the engine already knows in another form. Working it out from the engine's own numbers keeps everything on one clock.

I'll add two public static helpers on `MemoryGraph`. `SampleSeconds(index)` returns (index + 1) × interval / 1000. `SessionSeconds(time)` turns an engine time into seconds from that start. `OnPaint`, `DrawLine` and `SaveAsCSV` will all use `SampleSeconds`, and `DrawLine` loses its interval parameter. The snapshot marks will go through `SessionSeconds`. `SnapshotInfo` should call `SessionSeconds` as well, so the box shows the same time scale as the graph. While in there, the box will read its figures once, so it keeps them after the session closes.

Edge cases. `TicksPerSecond` could be zero before a session is open, so I clamp it to at least 1 before dividing. The tick arithmetic multiplies count, interval and ticks per second together, so I cast to long first to avoid overflow. With zero or one sample, `SampleSeconds(count - 1)` gives 0 or one interval, and the existing `Math.Max(1.0, …)` keeps `total_seconds` positive. `DrawLine` still returns early for fewer than two values. Since the start is only known to within one interval, a mark may sit up to one interval away from its true place. That is acceptable for the graph.

A test should connect to a scripted client, take a snapshot partway through, and check two things. First, the mark's x lies between the x positions of the samples around it, within one interval. Second, the CSV's first time value equals one engine interval rather than zero, and later rows step by that interval. It is also worth checking that the time in the snapshot info box matches `SessionSeconds` of the snapshot, and that the box keeps its text after the session closes.